The monster speed-adjustment logic in MonsterControl stores its scaling factor in local variables named `num` and `num2`. Those names say nothing about what the value means, which makes it harder to follow how the monster slows down ahead of its distance band or speeds up behind it. Give them clear names without changing any speed behaviour.

In MonsterControl, when the monster is ahead of the band, `num` is its distance past `player.z + distcane + 1`, divided by 20 and subtracted from 1. It is clamped at 0 and multiplied into `_origalSpeed`, and `Swerve` can override the result with 0.3 times base speed. When the monster is behind and not swerving, `num2` is the gap to `player.z + distcane`, divided by 50 and added to 1. There is a fallback to 1.2 if the result is below 1, which the existing comment says cannot happen. Both values are a multiplier on base speed, so I'm calling both `speedFactor`. They sit in separate blocks, so reusing the name doesn't clash. That way the two paths read as the same concept, and I don't need distinct names like `slowFactor` and `boostFactor`.

This is a pure rename. The arithmetic, the clamps, the 1.2 fallback, the `Swerve` override and the `HudHide` call all stay exactly as they are. The related files get the same kind of treatment: `bullet`, `trackIndex`, `child`, `cross` and `hitEffect` replace generic or keyword-like names. There's no new behaviour to test. A quick check that `curspeed` comes out the same for a monster ahead of the band and one behind it, before and after the rename, is enough.